The shop item search ignores the page size the screens ask for and always counts pages as if the server returned a fixed 20 items, so page counts are wrong whenever a caller uses a different size. Distributors also cannot browse the suppliers' wares they may apply to distribute. That search should leave out their own items, honour an optional list of item ids and a sub-category, and page the result itself. The full-list request should also send its shelf status the way the server understands it. The distribution screens need all of this.

Today WaresJoin fills the search parameters from four contract requests: condition, category, the user's own items, and the user's full list. It sets page_no but never a page size, because the comment on PageSize says the item search does not take one. ToSummary then works out PageCount as (total + PageSize - 1) / PageSize with the constant 20. Each of the three paged requests carries its own PageSize, and those values are dropped. If a screen asks for 10 or 50 rows, both the rows returned and the page count disagree with what it expects. The other parts of this work honour the caller's page sizes, so I want to pass them through.

My plan is to add a "page_size" parameter. It defaults to -1 like the other unset fields, and it is filled from condition.PageSize, category.PageSize and own.PageSize. AddSearchResults reads it back and hands a real size to ToSummary, which now takes pageSize as an argument. If the value is missing, not an int, or not positive, the code falls back to PageSize, so callers that never set it still get 20 per page and cannot hit a divide-by-zero. The module that builds the actual item search request probably still needs to forward "page_size", and I need to check that. Any other caller of ToSummary needs the new argument too.

The full-list request maps ShelvesStatus 0 and 1 straight through to the server. That looks wrong for this contract. I will map 2 to 1, 1 to 0, and anything else to -1. My reading is that the contract counts shelf states from 1 while the server uses 0/1, but I should check that against the contract's definition before relying on it.

The new piece is the official recommended wares search, keyed "SEARCHAPPLYOFFICIAL" and carrying a GetOfficialRecommendedWaresListRequest. It has to join the early-return check, or it would be skipped. It searches by supplier as owner, by title and by category, and it fixes shelves to 1 and examine to 2, the same values the category search uses for listed, approved items. I cannot let the server do the paging here. The distributor's own items (Owner equal to context.UserId) have to be dropped, items must match the comma-separated WaresIdStr when it is given, and CategoryII must match SubClass when it is positive. Filtering after a server page would leave short pages and wrong totals. So no page is sent, and paging happens after filtering, the same way DistJoin.Page does for the distribution lists. The results need a full WaresInfo, so I'll add ToWaresInfo next to ToSummary.

Edge cases need care. When WaresIdStr names ids, the caller wants those exact items, so I return all matches unpaged. Otherwise I skip (max(PageIndex,1) − 1) × PageSize and take PageSize. The PageCount division guards the divisor with Math.Max(PageSize, 1). I still need to check what Take does if PageSize is zero or negative, because such a request would probably come back empty. RecordCount and PageCount are stamped on every item, and PageCount is mirrored on the response. The response PageCount is 0 when nothing is found.

A test should pin down several things. The condition, category and own requests should carry their page sizes and give PageCount from them. A missing or non-positive size should fall back to 20. The full-list shelf mapping should produce 2→1, 1→0 and otherwise -1. The official search should drop the user's own items, honour the id list without paging, filter by CategoryII, and page correctly with PageIndex below 1 treated as the first page.